Downloading a session's stored intake file or its stored data validation errors file has no clean way to say "nothing is there." A session may be missing or belong to another organization. It may also never have had the file stored, or the stored file may be gone. Callers should be able to tell "no file" apart from a real file and answer accordingly, without relying on exceptions.

Today the interface promises a non-null ArAnalysisFileResponse from GetIntakeFileAsync and GetDataValidationErrorsFileForDownloadAsync. These two methods load stored files by session id. An implementation reads the session through the context, so a session of another organization comes back as missing, the same as a session that does not exist. A null storage path or a storage key whose file has disappeared are normal cases too. Under the current signatures the implementation has to throw or invent an empty response for all of these, which is awkward. I am making both return types nullable so that "no file" is part of the contract, and callers can map it to a not-found result.

The methods that build a file from rows the caller already holds are different. These are GetDataValidationErrorsFileAsync and the Generate... methods, and they always produce something, so they stay non-nullable. Existing callers of the two download methods probably need a look so they handle null rather than dereferencing it.

Tests should cover each null case. Those are an unknown session id, a session belonging to another organization, a session with no stored path, and a path whose file is missing from storage. Another test should confirm a real file comes back with the expected name when it exists.